Data controllers built on this base class cannot send commands to the app through the bridge. They also have no common way to refuse opening a row when the set is not purchased. Subclasses need both, so every row tap behaves the same way and shows the store's message.

Right now SendMessage has no access modifier, so it is private to this base class. It wraps a command in a BridgeRequest with a single request of Id "1" and the ScreenController as delegate. Derived controllers probably need the same call, so I will make it protected rather than public: it is meant for subclasses, not outside callers. The rule that a bought set is needed before a row opens also belongs in one place, so each subclass does not repeat the check and the message.

I will add a protected helper. It asks UIController.IsPurchased(this) and, if the answer is no, shows Resources.pleaseTouchStoreButton through MessageHelper.ShowMessage. Its return value is true when the tap was refused, so callers can return early. That inverted sense is easy to misuse, so the doc comment must state it, and callers still need a look to confirm they read it that way. This needs the EvviVio.Messages import, and probably ProgLib.Instruments for Resources. A test should pin down two cases: when purchased, the helper returns false and shows nothing; when not purchased, it shows exactly that message once and returns true.